The GEC POI lookup has two problems. The results grid fills the Curation column with "--" for every POI, even when GEC gives the POI a real curation score. Pressing Go before the category list has finished loading fails instead of running a search. Results should show a POI's real curation score when it has one. An early Go should search across every category.

In the results form, every row gets "--" in cell 5. The comment there calls this a hack for GEC's XX rating on unrated POIs. Because it is applied to all rows, it hides real curation values too. I'll write `poi.Curation` when it is above zero and keep "--" otherwise, so unrated POIs still don't show the raw value. While I'm in that constructor, the `CreateGraphics()` call used for the DPI factor never disposes its Graphics object, so I'll wrap it in a using block.

In the search form, the Go handler calls `catid_lookup.ContainsKey` directly. Until Load has built the lookup, `catid_lookup` is probably null, so the call throws. A null-conditional check compared against `== true` leaves catid at -1 in that case. That matches what "Any" already does, so the filter passes every POI. I prefer this to disabling Go until the categories load, because it reuses the existing no-filter path.

The tests should pin both behaviours. The grid's fifth-index column should read "4" and "3" for the two fixture POIs. For the early Go, I'll close the form, delete the cached geccats.json so the categories have to be fetched again, reopen the form and press Go straight away. It should still reach the "GEC POIs" results form.